Several loops and one duration calculation in the game scene controller carry redundant upcasts to TileBase. Board tiles and path tiles are copied into throwaway TileBase locals with names like boardTileTemp, tileTemp and tbTemp, and covered tiles are cast inline before being passed to the distance helper. This clutter makes the board highlighting, path movement and covered-tile animation code harder to read and maintain. The goal is to drop the needless casts and temporary variables so the loop variables are used directly, with behaviour left exactly as it is.

In the highlight code, both the active and the inactive branch iterate _gameLogic._board._lstBoardTiles as BoardTile boardTileTemp, then assign it to a TileBase local named boardTile before calling GetBoardTileSpriteByTile. The path-building loop does the same thing: it casts each element of lstPath[0].lstPath, already typed as TileBase, into tbTemp before calling GetPosByTile. In the covered-tile animation, ct and ctNewTile are cast to TileBase inline when passed to WuZiLianZhu.Board.Distance. The types involved suggest these are plain upcasts. An upcast compiles implicitly, so the explicit casts and extra locals do nothing.

My plan is to name the foreach variables boardTile and pathTile and use them directly, and to pass ct and ctNewTile to Distance without the casts. I am not adding something like an "as" conversion, because the values are not being converted at all. One thing to confirm first is that BoardTile and CoveredTile really derive from TileBase. If instead they only define conversion operators to TileBase, implicit resolution could pick a different path, and in that case I would leave the casts in.

I also need to look at overloads. If GetBoardTileSpriteByTile, GetPosByTile or Distance has an overload that takes BoardTile or CoveredTile, dropping the cast would route calls to that overload and change behaviour. Assuming only TileBase overloads exist, a test should confirm that tile sprites toggle the same way in both branches, that the move positions in lstTileMovePos are unchanged, and that the computed animation time is the same.